When a field whose name contains "DATE" has an empty value and the caller asks for a string, the function returns an empty string only by accident, because the value is first turned into 1/1/1900. Empty date fields should reliably come back as "" for string results. The object result should still get the 1/1/1900 default.

Right now, once DBValue is copied into Sample, any field whose name contains "DATE" (case-insensitive check through InStr on FieldName.ToUpper()) and has an empty string form has Sample replaced with 1/1/1900 12:00:00 AM. This happens whether or not ReturnString is set. The existing comment admits that the string result then depends on the date branch further down converting that sentinel back to "". That round trip is fragile. Any change to how that branch formats or recognises the sentinel would leak "1/1/1900" into string output.

The simplest fix is to add !ReturnString to the condition, so the substitution only happens for object callers. Then string callers keep the empty value as it is. I prefer this over touching the later date branch because it stops the sentinel from being created at all, rather than undoing it afterwards. Null Sample is still skipped. I'll update the comment to say that only the object result gets the default. A test should check that an empty DATE-named field gives "" when ReturnString is true and the 1/1/1900 date when it is false. It should also check that a non-empty date value behaves the same either way.